DLC SQL scripts can fail to apply when a statement spans several lines. Today the line breaks are stripped out, so two words separated only by a line break merge into one token and the statement breaks, which rolls back the whole batch. Multi-line DLC queries should run as written, and a failure partway through should not leave a statement open while the rollback runs.

Inside the transaction block, each DLC query runs through a new SQLiteQuery built from query.Replace("\n", string.Empty). The comment on that line already admits the problem: removing the newline joins two tokens that had only a line break between them. The fix is to replace the newline with a single space. A space is a valid separator between SQL tokens, and unlike stripping, it keeps two tokens apart. Other whitespace handling, such as carriage returns, probably still needs a look.

The rollback path has a second problem. If Step throws, the catch block creates the ROLLBACK query straight away, and the failing statement is never released. I will set selectQuery to null after each successful Release, including the BEGIN statement. Then in the catch, a non-null selectQuery means a statement is still open, and I release it before rolling back. Without the nulling, that check would release an already-released query. A test should check two things: a query whose tokens are split across lines applies correctly, and a deliberately bad query leads to a rollback without a double release.